Trend files saved from this view do not reload reliably. The DIST and SIGNAL values are written in the current culture's default number format. On machines that use a comma decimal separator, or when a value needs full precision, the file cannot be parsed back the same way. Reading also narrows values to float and loses precision. The save dialog still offers the old "DK12 Trend Files (*.dk12trend)" filter, which does not match the utrend default extension. Saved trends should round-trip exactly, whatever the machine locale.

Today the save path formats DIST and SIGNAL with a bare dval.ToString(). That uses the thread's current culture and the default format, so a German locale writes a comma, and precision can be trimmed. The load path reads each "NAME=value" line and converts the value with CToolFunctions.ToUltraFloat(data) into a float fval. I am not certain which culture that helper assumes, but it returns a float, so a double written on save is narrowed on load. Saving and loading are not symmetric, and that is why trends don't round-trip.

I am making both sides explicit and the same. On save I use dval.ToString("R", CultureInfo.InvariantCulture). On load I change fval to a double and use double.Parse with NumberStyles.Float and InvariantCulture. "R" with invariant culture gives back the same double when parsed. I could adapt ToUltraFloat instead, but it is shared and float-typed, and changing it could affect other callers. Parsing inline keeps this fix local. The existing try/catch still handles malformed values. Wherever fval is consumed later probably has to accept a double now, and I need to check that. Files written by older builds in a comma locale will now fail to parse and fall into the catch. That is acceptable, but worth noting.

Separately, the save dialog filter becomes "Ultra Trend Files (*.utrend)|*.utrend", so it matches DefaultExt. OnConnectionStateChange becomes an explicit implementation of IBaseVariableManager.OnConnectionStatusChange. That interface member has to exist, and callers need to go through the interface. A test should save values like 0.1 and 1e-300 under a comma-decimal culture, reload them, and assert exact equality.